Almost every test class in the GroznyjGrad test suite declares its own copy of the same frame-stepping helper. Some also declare their own wait-until-condition helper, and these copies differ in frame limit and return type. The helpers should live once, shared by all `StandInTest` subclasses, so the tests stay consistent and short.

Right now `SpawnAndMovementTests` and `MovementCollisionTests` each declare a private static `Frames(int count)` that calls `StandInEngine.Frame(1f / 60f)` in a loop. The other test classes carry the same line. A few of them also define a `FramesUntil` loop. One returns `Time.time` and defaults to a 1800-frame limit. Another is a void instance method with a 1200 default. A third hardcodes 1800. These helpers have drifted apart only because each class keeps its own copy. Since every one of these classes already derives from `StandInTest`, I'll move a protected static `Frames` into that base, plus a `FramesUntil` that returns the time and defaults to 1800. Then each class drops its private copy.

A protected static member in the base resolves the same way for unqualified calls, so the call sites in these two classes need no edits. One edge case is the ride tests that relied on the 1200 default. They now get 1800 unless I pass a limit, and that only loosens the bound. Callers that ignored the old void result can just discard the returned float. The existing tests compiling and passing unchanged is the check that the shared helpers behave the same.